The grid's style selector still switches on old data-type and display-type names: I2/I4, Reference, SingleLine and MultiLine. The model now uses Integer, PickList, ShortText and LongText, so these names probably no longer build. Bring the selector in line so that each column type keeps the same style as before.

Today the selector maps I2 and I4 to the Numeric style, unless the display type is RichText, which takes the reference branch. It maps Reference and ReferenceList to Reference. For strings it picks MultilineString or SinglelineString by display type. The model's enums have been renamed: the two integer widths are now a single Integer, Reference is now PickList, and SingleLine and MultiLine are now ShortText and LongText. Other files in the view, such as the cell edit template selector and the property view, are moving to the same names. I rename the cases here in place and keep the mapping as it is. The rich-text integer rule and the soil builder string case stay as they are.

I don't add a default or fallback of my own. Whatever the enum no longer has should simply stop compiling, so nothing is silently restyled. A test should check that an Integer column gets Numeric, or Reference when its display type is RichText. It should also check that PickList and ReferenceList get Reference, and that String with LongText or ShortText gets the multiline or single-line style.